Code that asks whether a building type is a trap or statue, or specifically a statue (totem), currently has to hard-code the first and last member names or the numbers 15–24 and 20–24. Make these ranges named on the building-type enum so range checks read clearly and survive changes.

The enum gives every building kind an explicit value. The comment on it says there is no member at 0 and that reordering members does not renumber them. The trap and statue kinds form a contiguous block, with DiLeiXianJing at the low end and HuiFuDiaoxiang at the high end, and the statues begin at GongJiDiaoXiang. Callers that want "is this a trap or statue" probably compare against those specific members or against raw numbers, which is brittle and hard to read. I'll add alias members for the bounds: Trap1 and Trap10 for the full range, and Totem and ResourceCollectionPre for the statue sub-range. Each alias is assigned from an existing member instead of a literal, so it follows that member's value.

Because these are aliases, enum name lookups and ToString on those values may now return a different name. Serialization, switch statements and any name-based logic need a look for that. ResourceCollectionPre and Trap10 share one value, which is intended. Call sites that do range checks should switch to the named bounds.

A test should check that Trap1 through Trap10 spans exactly ten members, values 15 to 24. It should also check that Totem through ResourceCollectionPre covers values 20 to 24.